The superannuation payroll category validation rules refer to types through partial namespace paths such as API.Core, API.PayrollAU.Entities and Huxley.API.ValidationCodes. Which namespace each one binds to depends on lookup from inside VALNEVIK.Huxley.Services.Validation.EntityValidation. That breaks or becomes ambiguous as the API namespaces and the validation codes are reorganised across the solution. The rules must keep binding to the intended company file interface, repository entity interfaces and validation codes, with no change in behaviour. The same cleanup is under way in the neighbouring validation files.

These rules look up a superannuation payroll category by name to check that it is unique. They also check that calculation-basis and limit payroll category ids exist, using EntityValidation.EntityIdExists for wages, deduction, before-tax super, after-tax super and wages-group categories. Every type reference is written relative to the enclosing namespace. The company file is cast with "as API.Core.ISAPICompanyFile". Repositories are fetched with GetRepository<API.PayrollAU.Entities.ISAPI...PayrollCategory>(). Failure codes are assigned from Huxley.API.ValidationCodes.

The trouble is how C# resolves a leading "API" inside VALNEVIK.Huxley.Services.Validation.EntityValidation. The compiler walks outward through the enclosing namespaces and stops at the first one containing an API member. Once VALNEVIK.Huxley.Services.API exists, which it must since the entity interfaces live there, "API.Core" is looked up under Services.API. It does not fall back to VALNEVIK.Huxley.API. Whether a reference compiles, and which type it means, therefore depends on the namespace layout elsewhere. The two roots need different answers here: the company file interface belongs to VALNEVIK.Huxley.API.Core, while the PayrollAU entity interfaces belong to VALNEVIK.Huxley.Services.API.PayrollAU.Entities. Writing each one out in full removes the guesswork. Related files are getting the same treatment, with ISAPICompanyFile qualified as VALNEVIK.Huxley.API.Core and the entity services as VALNEVIK.Huxley.Services.API.EntityServices, so I follow that split.

The validation codes are a different case. In a companion rule collection, the ValidationCodes alias now points to VALNEVIK.Huxley.ValidationFramework.ValidationCodes rather than API.ValidationCodes, and the sibling entity-validation files drop the Huxley.API prefix in favour of a bare ValidationCodes. I do the same here for SuperPayrollCategoryNameNotUnique, SuperPayrollCategoryCalculationBasisPayrollCategoryIdInvalid and SuperPayrollCategoryLimitPayrollCategoryIdInvalid. For the bare name to resolve, this file needs a using directive or alias bringing ValidationCodes into scope. I still need to look at its using block. If nothing there supplies it, I will add one rather than fully qualifying every code, to match the other files.

I considered adding using aliases for the two API roots instead of spelling them out. That would shorten the generic arguments. However, the companion files settle on inline full qualification for these types, and an alias adds one more name to keep track of. I keep the casts to the ISuperannuation...Repository interfaces and the GetSuperannuationPayrollCategoryByName calls exactly as they are.

Edge cases are few because control flow does not change. The "as" cast still yields null when the company file is not an ISAPICompanyFile, and the repository access that follows behaves as before. The uniqueness check still fails only when a category with the same description exists and its Id differs from the one being validated. The EntityIdExists branches still pick the entity interface from PayrollCategoryTypeEnumAsInt. The main risk is a qualified name binding to a same-named type in the other root. I will confirm that each ISAPI...PayrollCategory interface lives in Services.API.PayrollAU.Entities and that ISAPICompanyFile lives in VALNEVIK.Huxley.API.Core.

The build is the first check: the project must compile with these names. Beyond that, a test should confirm that each failing path still sets the same code value. One case is a duplicate superannuation category name with a different Id, which should set the not-unique code. Others are an unknown calculation-basis payroll category id and an unknown limit payroll category id. A valid id of each payroll category type should still pass, which shows the qualified generic arguments select the right repository.